In OrderSeatsByPosition, the local holding the row's HL end point is called `focusPoint`. The comment next to it also speaks of a "focus point", though the value is `rowReference.HLEndPoint`. This misleads readers about what seats are measured from. The name and comment should say plainly that the reference is the HL end point.

OrderSeatsByPosition reads `rowReference.HLEndPoint` into a local named `focusPoint`. If that value is null it logs an error. Otherwise, for each seat that has a location point, it sets `PositionAlongCurve` to the straight-line distance from that point to the seat's location point. The name "focus point" hints at some other geometric concept, perhaps a sightline focus, and the comment repeats that wording. A maintainer could then believe the ordering is relative to the stage focus and not the row's HL end. I will rename the local to `hlEndPoint` and reword the comment to match. The null check, the distance call and the caveat about curved rows stay the same.

This is a pure rename, so behaviour does not change. Existing tests of seat ordering should still pass without edits. Alongside it I am making similar naming cleanups elsewhere, such as `seatsByRow` becoming `allSeats`, because that list holds every seat from the document and not seats grouped by row. I am also tidying the string concatenation in a verbose log message.